The rectangle editor misreports rectangles. Tilt angles beyond ±90° cannot be shown or entered in the boxes even though the bars go to ±180°. Dragging a tilt bar past 90° fails silently and the offsets are not updated. Fractional angles appear truncated. If a rectangle's properties cannot be loaded, the editor shows stale values with no explanation. Opening a rectangle that has a custom mask file can overwrite that mask with a file chosen earlier for another rectangle. The editor should show each rectangle's true angles, offsets and mask, report load errors, and never change a mask the user did not pick.

At the moment, loading a rectangle into the editor calls GetInputRect and then assigns every control inside one try block. The catch ignores the exception. If any assignment throws, the rest are skipped and the controls keep whatever the previous rectangle left in them, with no message. The out-of-range exception from a NumericUpDown is a likely way for that to happen, for example a source width larger than the boxes allow (probably 1920 for the source boxes). I want the catch to keep going on to UpdateMask(false) as it does now, but first show a MessageBox starting with "Error load rectangle properties:" plus exc.Message, captioned with the form's text.

The angle boxes are filled with (Int32) casts, so 12.7 appears as 12. The boxes hold decimals, so I can cast to decimal and show the true value. The track bars take ints, so they keep the truncation. The larger problem is the ranges. numericHorzAngle and numericVertAngle are limited to -90..90, but the tilt bars span -180..180. A rectangle tilted to 120 or -150 throws during load. In the scroll handler, a bar moved past 90 throws when its value is copied into the box, which skips the offset assignments and stops the update. Clamping the bar to ±90 would throw away a real range the mixer accepts. So I'm widening the boxes to ±180 in the designer code for both the Maximum and the Minimum (the one with the sign flag), and fixing the comment so it says boxes and bars now agree. The view angle is described as 0..180 for both. I should check that its designer bounds really match.

The mask has two ordering bugs. In the error path after a failed mask load, UpdateMask(false) runs before the check of radioMaskCustom.Checked. UpdateMask probably reads the mask back and resets the radio buttons, which would uncheck Custom and suppress the "Check file format" message. I'll show the message first and then call UpdateMask.

The worse bug is in UpdateMask's branch for a non-empty mask path. It sets radioMaskCustom.Checked = true before it stores strMask in openFileMask.FileName. Checking Custom fires its handler while FileName still holds a file browsed for some other rectangle. That handler can then prompt, or send that stale file to the current rectangle and replace its real mask. The existing comment already says that keeping the path is meant to stop the Custom branch from prompting. It only works if the path is set first. So I'll set textBoxMask and FileName, then check the radio button.

Edge cases: a double that cannot convert to decimal, such as NaN or an extreme value, will throw inside the try and now produce the message rather than silent stale controls. An angle beyond ±180 is handled the same way. Values within range but not whole degrees show exactly in the boxes while the bars round toward zero.

For tests, I want one that sets rectangle 0 to a horizontal tilt of 120, a vertical tilt of -150 and non-integer offsets, opens it, and asserts the boxes show those exact values. It should then move trackBarVertAngle to 100, raise OnScroll, and assert that the box shows 100 and the mixer holds 100, with the other tilt and both offsets unchanged. The same test can browse a file for rectangle 0, switch to rectangle 1, which has its own mask file, and assert that rectangle 1 keeps its mask and the editor shows Custom with that path. A second test should give a rectangle a source width of 2048, open it, and assert that the message text starts with "Error load rectangle properties:".